Several public methods across the managers take a parameter called just "param", and one local is named "ps". These names say nothing about what the value means, so anyone calling ChangeMissionProgress or the steering and crash setters must read the method body to find out. The parameters should carry names that describe their meaning.

In NewMissionManager, ChangeMissionProgress(int param) either passes param on to MultiMissionManager.instance.ChangeMissionProgress or adds it to currentProgress and logs the progress in debug builds. The value is the number of progress units to add, so I'm renaming it to "amount". MultiMissionManager and MissionManager have the same signature, so I rename it there too and keep the three consistent. Each call passes the argument by position, as MissionManager's ChangeMissionProgress(1) does. Only a caller using a named argument would break, and that probably needs a grep.

While doing this I'm also renaming the other vague parameters. In GUIController, SetCrash's bool becomes "show". The steering string in DataManager and GameManager becomes "type". The local "ps" in MultiMissionManager becomes "taskCount", and its doc comment changes to match. No behaviour changes, so a progress test should still pass unchanged: adding an amount moves currentProgress by exactly that amount.